The separating funnel's tap can't be worked from its valve panel. Its tap sliders carry the types "ShuXiang" and "HengXiang", and the valve script only recognises "fSwitch1" and "fSwitch2", so moving the slider does nothing and the funnel never drains. Opening the tap from the panel, including in the VR view, should let the liquid run into the beaker below.

chm_FaMen reads the lab object's valve value into its slider with a switch on strType, and writes the slider's value back the same way. Only "fSwitch1" and "fSwitch2" have cases. The separating funnel's tap panels are typed "ShuXiang" and "HengXiang", so they fall through both switches. The slider never shows fSwitch2, and moving it never changes fSwitch2. The funnel's outflow probably depends on that value, which would explain why it stays shut.

I could rename the types on the panels, but the names presumably mean something to the funnel's panel setup, so I'd rather leave the data alone. Instead I'll let both names fall through to the fSwitch2 case, in the read and in the write. Any other type still does nothing. The class comment needs updating to say which types are recognised. A test should set up the funnel with its stopper out and its valve panel on its own canvas, move the tap slider from the VR view, and check that liquid leaves the funnel and reaches the beaker underneath. That test needs the shared layout helpers to set GameObject fields and to accept a prebuilt root.